The shop menu code does not build. Its state checks compare the side panels, the yes/no dialogs, the options popup, the hero-swap slot set and the shop background gate against enum types and members that do not match what those objects actually expose. The game-mode skull check also names a default mode value that does not exist. Every one of these checks should compare against the values the objects really report, so the shop menu compiles again. The hide/show, popup-priority, hero-preview and skull behaviour should stay as the surrounding comments describe it.

The shop menu makes many state decisions. IsHidden-style completion waits until PanelCargo, PanelShop and PanelInfo are all hidden. IsAnyPopupMenuVisible ORs together the popup and dialog states. UpdateSwapHero waits for BigShip and BigShipSlotSet to be hidden before it calls SetHero and BigShip.Show. Update and Draw give the options popup, YesNoEndCampaign and YesNoResetHeroProfiles a fixed priority, and only one of them runs or draws. The hero preview level renders and draws only while the background gate is not shut. DrawGameModeSkull draws nothing for the default game mode. The logic is fine. The problem is that several of these comparisons use PanelStateEnum, YesNoState and PopupMenuInLevelStateEnum, and GameModeEnum.Normal, which do not line up with the types the objects expose, so the file fails to compile.

The cause looks like a consolidation of state types. Some checks in this file already use ShopMenuState, such as BigShip.State, PanelFaceSelector.State and ScreenMission.State. The related code elsewhere is moving panels, popups and dialogs onto ShopMenuState.Hidden in the same way. So I will point the panel, dialog and popup checks at ShopMenuState.Hidden rather than invent local aliases or bring back per-widget enums. Doing that would just spread the mismatch further.

The gate needs more care. Two places compare ShopBackground.GateState with ShopMenuState.Hidden. That mixes the gate's own state type with the menu's state type, and it is probably why those lines broke. The gate reports its own state, and the matching "shut" value is GateStateEnum.Closed. With that value, the preview is rendered in Update and drawn in Draw whenever the gate is anything other than fully closed. That keeps the existing meaning: it includes the frames where the gate is opening or closing, which is what the "not hidden" check meant. In the Draw path this still sits inside the condition that skips the preview while the shop menu is hiding on the Mission screen, so that guard is unchanged.

For DrawGameModeSkull, the default mode is GameModeEnum.Standard. The check becomes "not Standard", and HardCore still picks its own frame inside the block. I need to be sure Standard really is the no-skull mode and not some other variant. It is worth checking the enum before trusting the rename.

Other files need the same treatment, and I will keep them consistent. The main menu uses ShopMenuState.Hidden for the quit dialog and the options popup. The game core's popup and in-level menu checks change the same way. The debug console's shop check compares ShopMenu.State against ShopMenuState.Hidden. The cargo panel's early return is now on ShopMenuState.Hidden rather than an "Off" value. Still to check: the remaining widgets here keep their own enums, such as ItemView with ItemViewStateEnum and Atarix with AtarixStateEnum. I should confirm their State properties really return those types and were not folded in as well.

Once the file builds, a test should pin down behaviour rather than names. Hiding must not complete while any of the three side panels is not Hidden. The popup priority must stay: with the options popup open, neither yes/no dialog updates or draws. The hero swap must apply only after both BigShip and BigShipSlotSet report Hidden. The hero preview must stop rendering exactly when the gate reaches Closed. And no skull should be drawn for Standard, while HardCore still gets its frame.